The docking tab drawing code does not build. Wherever a tab's small icon is looked up and drawn, the code calls the image collection's item accessor by its method name instead of indexing it. The C# compiler rejects explicit accessor calls, so the project does not compile. The same lookup pattern appears elsewhere, for command infos, large images and a category expand setting. I want the project to compile again while tabs keep drawing their icon when one exists for the key and skipping it when the lookup returns null.

In the tab painting code, each orientation branch looks up the icon for a tab with SmallImages.get_Item(icon). It checks the result against null and, if there is an image, passes a second get_Item call to grp.DrawImage at the computed left and top, sized IconSize by IconSize. Two of the branches rotate the graphics by 90 degrees first. All four do the same lookup. The problem is only how the lookup is written: SmallImages exposes an indexer, and C# does not let code call an indexer's get_Item accessor directly. Each of these calls stops the build.

The fix is to write SmallImages[icon] in both the null check and the DrawImage call in all four branches. The indexer compiles to the same accessor, so runtime behaviour does not change: same lookup, same null test, same drawing coordinates. I could store the image in a local so it is looked up once, and that would be tidier. But the current code already does two lookups, and keeping the edit to a syntax change makes it easy to check against the rotation and offset logic around it. I'm leaving the geometry alone.

The same pattern is used beyond this file. The shortcut panel uses LargeImages.get_Item and SmallImages.get_Item. The key-binding form uses SmallImages.get_Item and Application.CommandInfos.get_Item. The entity type opacity form uses SmallImages.get_Item plus get_IsExpand and set_IsExpand on entityTypeOpacitySetting. Those last two probably belong to an indexer declared under a different name, so they become entityTypeOpacitySetting[categoryName] for the read and an indexed assignment for the write. I should search the whole project for any remaining get_ or set_ accessor calls, because one leftover will still break the build.

The main check is a clean compile. After that, the behaviour to confirm is that a tab whose key resolves to an image draws the icon at the same place as before in both rotated and horizontal layouts. A tab whose key returns null should draw only its text, at the offset that already allows for the icon space. A simple rendering comparison of a docked window with and without an icon key would cover both cases.